Several service classes keep one shared Flurl request object and, on every call, overwrite its URL before adding headers and sending. Because that object outlives each call, state from one call can leak into the next. A header set for one endpoint, such as a JSON Content-Type, can reach a later request like the SVG image download. When calls overlap, one call could send with another's URL or headers. Each call should go out with exactly the URL, headers and query parameters it asks for, while keeping the settings already configured on the shared request.

Today each method in this service wraps its HTTP call in `PollyConfig.NoInternetOrUnauthorizedPolicy.ExecuteAsync`. Inside the delegate it assigns a method-specific URL to the field `_request` and then chains `WithHeader`, `SetQueryParam`, `WithOAuthBearerToken` and a send such as `GetJsonAsync`, `GetStringAsync` or `PutJsonAsync`. Those Flurl extension methods change the request they are called on and return it. So every header and the bearer token end up on the shared `_request`. Only the URL is replaced on the next call; the headers stay.

That gives two problems. First, headers pile up. The course-description and home-summary calls set "Content-Type: application/json", and that header probably stays on `_request` afterwards. The image call then sends it even though it asks only for "image/svg+xml". The same goes for any other header that a later call does not set again. Second, the service is probably shared by several view models, and the other services in the project use the same pattern. Two calls running at once would both write the URL and the header collection of one object. A request could then go out with the wrong URL, or the header collection could be changed while another request is reading it. Polly retries make this worse, because a retry works on the same shared object that other calls may have changed in the meantime.

My fix is to build a new `FlurlRequest` for the target URL inside each Polly delegate, and give it `_request.Settings`. Then everything that is specific to one call lives on an object only that call sees. Whatever `_request` was set up with, such as serializers, timeouts or handlers, still applies. Building the request inside the delegate, not before `ExecuteAsync`, also means each retry starts clean. I thought about locking around the calls, but that would make unrelated requests wait on each other. I also thought about clearing the headers on `_request` before each use, but that does not fix the shared URL when calls run at once. I will keep `_request` only as the holder of the settings. The settings object itself is shared by reference. That should be fine as long as nothing changes it per call, and I still need to check that.

Edge cases: the course-description, home-summary and lesson calls set both Content-Type and Accept. Those will now appear only on those requests, which is the intended behaviour. `SetQueryParam("utcOffset", ...)` used to write into the URL on the shared object. It now writes into a request that belongs to one call, so it cannot leak into another. The typo-like names such as `lessonnsForSelectedCourseUrl` and `lesssons` are unclear but not part of this problem, so I leave them as they are.

The same shared-`_request` pattern shows up in the other service classes: the training, event and user-account calls. Each of those needs the same per-call request. Otherwise the bug just moves somewhere else. I will change them all together and search the project for any remaining `_request.Url =` assignments.

A test using Flurl's `HttpTest` should pin this down. Call the description method and then the image method, and check that the image request carries no Content-Type header. Start two methods at once and check that each captured call went to its own URL with its own bearer token and query parameters. Give `_request.Settings` a distinctive value and check that the new requests still honour it. Finally, make the first attempt fail with a transient error and check that the retried request has no duplicated or stale headers.